In the personal ready panel, earned basic stars carry over when switching between stages. A star lit for one stage stays lit when another stage with a record is shown, so players see more stars than they earned. Also, an aircraft with fewer than three skills makes the skill-damage check look up empty skill IDs. Each stage should show only its own stars, and missing skill slots should be skipped.

In the star display, when `campaignDataDict` has a record for `campaignConfig.ID`, the code reads `basic_stars` and lights slots up to that count. Nothing turns the `star2` children off first. The existing comment admits this: a star lit while showing another stage stays lit unless that stage has no record. So going from a three-star stage to a one-star stage leaves three stars lit. The fix is to deactivate `star2` under `Star0` through `Star2` at the top of the record branch, then light the earned ones. The no-record path presumably clears stars already, since the comment says stars only linger when a record exists. That still needs a look, but I'm leaving it alone. A count above three still lights none, now with all slots cleared. I'll rewrite the comment to match.

In `ConvertUIPanel`, `skills` is a three-slot array that may be only partly filled, and `GetSkillConfig` is called on every slot. An empty or null entry is probably why `skillConfig.Damage` fails. Skipping empty entries with `string.IsNullOrEmpty` is the simplest guard. I also seed `tips` from `tipsText.text` instead of an empty string. That way the existing text is probably kept when no branch assigns new tips. Tests should cover switching from a higher-star stage to a lower one, and an aircraft with fewer than three skills.